When UDF edit settings are looked up by the user's default role, the ROLE_IDS match is done by substring. A user with role "1" therefore picks up settings meant only for role "12". The default-role lookup should match only whole role ids in the comma-separated list, so each role gets only its own edit configuration.

Today the default-role branch builds its predicate as ROLE_IDS non-null and ROLE_IDS.Contains(user.Default_RoleID). On a string that is a substring test, so "1" is found inside "12" or "21". The comment even states this behaviour. ROLE_IDS is a comma-separated list, so the fix is to split it on ',' and test membership of the exact id. The same flaw appears in the query-set lookup's default-role predicate, which also checks USE_TYPE == 2, so I'll fix both the same way.

I'm splitting on a bare comma without trimming. A list stored with spaces, like "1, 2", would then miss " 2". Whether stored values ever hold spaces probably still needs a look. Some set in the code is stored with ROLE_IDS "*", so I won't change how that value is treated here. A test should give a user default role "1" and one set whose ROLE_IDS is "12". It should assert that this set is not chosen by the default-role step, while a set with "1,3" is.